The hand-written provider code still refers to the table name of each entity's data definitions under the old member name, while the data definitions across the providers now use a different, unified name. Problem, problem status, group and several other providers fail to build or name the wrong member wherever they qualify a column or pick a table in a join, subquery, UPDATE or DELETE. The providers need to use the current data-definition naming consistently, so the project builds again and every query it produces stays exactly as it is today.

The problem provider builds much of its SQL by hand. It qualifies columns with the entity's table name in custom where conditions, in INNER JOIN clauses, and in subqueries of the form "SELECT id FROM status table WHERE ...". Each of these reads the table name from DataDefinitions.TableName, whether for the problem provider itself, ProblemStatusProvider, GroupProvider, or ProblemProvider when it is referenced explicitly. The other providers in the same namespace follow the same pattern for their UPDATE and DELETE statements and their pending-deletion and workflow conditions.

The data-definition classes now expose the table name as Table, and in the incident definitions the identifier column as Identifier rather than IdentifierColumnName. The hand-written references that still use the old names are the break. Nothing about the SQL itself is wrong. Only the member used to obtain the table name has to follow.

I could bring back a TableName alias on the definitions so the call sites can stay as they are. That would leave two names for one value, and new code could use either. A plain rename at every call site keeps one spelling and costs nothing at runtime, so I am doing the rename, in this file and in the sibling providers (position updates, pending-deletion filters, purchase and incident queries). Other providers that are not part of this set probably need the same sweep, and a full build will show where.

Only the entity data definitions are renamed. Several similar-looking members belong to other definitions and stay as they are: ProblemStatusProvider.TABLE_NAME, the relationship definitions such as AssetProvider.ProblemAssetRelationship.TableName, IncidentProvider.ProblemRelatedIncidents.TableName, ChangeProvider.ChangeAssociatedProblems.TableName, PurchaseProvider.PurchaseAssociatedProblems.TableName and ProblemAssociatedConfigurationItems.TableName, and DataDefinitions.EudStatusesTableName. A blanket search-and-replace on "TableName" would break those, so each change has to be checked to confirm the receiver is an entity's DataDefinitions.

One edge case needs a look. In the method that excludes closed problems, the where condition qualifies the type column with ProblemStatusProvider.DataDefinitions.Table, while the join it adds names the table through ProblemStatusProvider.TABLE_NAME. The same mix occurs in the category-filter join. These only line up if the two resolve to the same string. This probably held before with TableName, but after the rename I want to confirm it still holds. The comments about ordering stay true because the rename does not move any text. These include the EUD query's ORDER BY having to come last, the " AND" prefix after the subquery's closing parenthesis, and the inner AppendTypeWhereClause call deciding the " OR " prefix.

A test should check the generated SQL text rather than only the build. The category-filter condition, the EUD-on-hold condition with its join, the status subquery, and the closed-status exclusion should each produce the same qualified table and column names they produced before. A second check should run one query that joins the problem table to the status table and make sure it executes, which would catch any mismatch between Table and TABLE_NAME.